Callers of the connection-string builders currently have to supply a timeout every time, even though most want the usual value. I'd like the timeout to be optional on both BuildConnectionString overloads so a typical connection string can be built from just the port, serial and model.

Both BuildConnectionString overloads take the timeout as a required int. The first takes a ConnectionType and the second takes a COM port number. Each one rewrites the model by turning "M8" into "8" and "M7" into "7", then formats the parts as port, S+serial+M+model, and timeout, separated by semicolons. Callers that don't care about the timeout still have to pass a number, so the typical value probably ends up repeated at every call site. I'll give timeOut a default of 300 on both overloads so they stay consistent. Optional parameters keep the existing call sites source-compatible. Adding extra overloads would only duplicate the formatting logic.

Optional parameter defaults are compiled into the calling assembly. If this is a shipped SDK, callers compiled against the old signature are unaffected, but callers that start omitting the value will lock in 300 at their build time. Overload resolution between the int and ConnectionType first parameters shouldn't change. I should update the doc comment to mention the default and check whether other call sites pass 300 explicitly. A test should assert that calling without a timeout ends with ";300" for both overloads, and that explicit timeouts still come through unchanged.